The appendix handling in the RTF view has several defects. Deleting several selected appendices at once can fail partway through. Files with no extension can make file-name handling throw. A name that contains its extension text in the middle gets mangled. The computed file name for an appendix is always overwritten by the raw FILENAME value. Image combining leaks image handles. Deletion, naming and image merging should all behave correctly and release their resources.

Several small bugs sit in the same area. When the appendix row is read, FileName is set in an if/else, and then an unconditional assignment from approw["FILENAME"] runs straight after. This throws away whatever the first branch computed, so I drop that trailing line. In the delete routine, the loop enumerates ActiveAppendixies directly while deleting. If deleting removes items from that collection, which is probably the case, enumeration breaks after the first item. Iterating over a ToList() snapshot avoids that and keeps the existing stop-on-No behaviour.

For extensions, Path.GetExtension returns an empty string for names without one. Contains("") is always true, and String.Replace with an empty old value throws. Both sites need an emptiness guard. At the save/export site, Replace also strips every occurrence of the extension text, so a name like "x.pdf.copy.pdf" loses more than its suffix. An ordinal EndsWith check followed by Substring removes only the trailing extension. At the other site the value does not seem to feed anything further, so the guard alone is enough there.

In the image merge, each source image is disposed after drawing, but origImage is not, so I dispose it too. When the method returns null, the loaded images are never disposed, so I release them before returning. I still need to check that origImage is a separate instance and not the same object as image, to avoid a double dispose. Tests should cover deleting multiple selected appendices, names with no extension, and a name with a repeated extension. They should also check that FileName keeps the value chosen by the first branch.